Two problems in the chat window. When an action fails, the global button lock is released but the window keeps its old state, so it can stay stuck in a busy state. Reopening a chat room whose friend is no longer in the friend list passes a null friend along. The window should return to idle after a failure, and it should skip a friend it cannot find.

In the failure branch, the code releases the global layer through ButtonExclusiveControl.GetInstance().Unlock and sets isSuccess to false. It never touches m_state. So after a failure the window keeps whatever state it had entered, even though input is unlocked again. Any later check on m_state will probably still think an operation is running. I'll set m_state to State.IDLE right after the unlock, so the lock and the state agree. I'm not changing the unlock itself, since it already does what it should.

When the room is restored, chatData.m_FriendList.Find matches on room_data.TargetId. The comment there already says Find returns null when the friend is gone. The result goes straight into OnSelectChatFriend, which probably dereferences the friend. I'll guard the call in place rather than adding a null check inside OnSelectChatFriend, because other callers may rely on that method's contract. Tests should cover two things. First, a failed action leaves m_state at IDLE. Second, a room whose TargetId is missing from m_FriendList doesn't throw and selects no friend.